In the photo editor, a mirror that is undone and then redone is lost in some sequences. For example: mirror upside down, undo, redo, then mirror left to right and undo. The accepted image should come out mirrored upside down, matching what the editor shows.

The flip handler maps the incoming PhotoEditMove.Flip value onto the crop library's Flip, for example Flip.Vertically. It passes that to cropView.CropImageView.SetImageFlip, sets initialEvent and reloads currentImageUri. It does not record on the activity which flip is now applied. Code that later needs the active mirror, probably the undo/redo path or the accept path through photoEditManager, has nothing reliable to read. After an undo and redo the vertical flip can silently disappear.

I'll keep a currentFlip field in PhotoEditMove.Flip terms, not the library's enum, because that is what moves use. I'll set it in the flip handler alongside SetImageFlip. When editing starts, where the new PhotoEditManager is created, I'll reset it to Flip.None so a previous session's mirror doesn't leak in. The readers of currentFlip still need a look to confirm they consume it. The UI test should click reflectionLeftButton, undo twice, then reflectionRightButton and undo. It should then assert that the written bitmap is still mirrored upside down, with white at (1070, 10).